The roof component enumeration carries prefixed, inconsistent member names. Collar beams are `eCollarBeam`, rafters show up as both `eRafter` and `ERoofRafter`, and the collar beam position enum mixes `eMiddle`, `eLeft` and `eRight`. Callers that look up wood dimensions or check whether a component is used have to know which spelling applies. We want plain, consistent member names such as `RoofComponentType.CollarBeam`, `RoofComponentType.Rafter`, and `eCollarBeamPos.Central`, `Left` and `Right`, used everywhere, so the API reads cleanly and rafter lookups stop being split across two names. Roof behaviour must not change at all.

In the crease setup code, the collar beam logic runs when `makeCB` is not already set. It asks `StandardCrease.IsComponentUsed(RoofComponentType.eCollarBeam)` and, through one branch, compares the crease top (`Height` plus `SectionHeight`) against `CollarBeamHeightBE` plus the collar beam's wood height. If a collar beam is made, it adds a `TiePiece` whose width and height come from `GetWoodDimension(RoofComponentType.eCollarBeam, false/true)`. A switch on `StandardCrease.CollarBeamOpt` then maps `eCollarBeamPos` values to `eTiePieceAlignment`. The logic is fine. The problem is naming: the component enum and the position enum are being renamed, and every reference has to follow.

I am doing a pure rename, not adding aliases or keeping the old names alongside the new ones. Duplicate names would keep the `eRafter`/`ERoofRafter` confusion alive, which other files already have. In those files both spellings now become `RoofComponentType.Rafter`. Before that, I need to confirm the two names really meant the same component. If they pointed at different wood sections, merging them would quietly change trimmer sizes. In this file the renames are `eCollarBeam` to `CollarBeam`, `eMiddle` to `Central`, `eLeft` to `Left` and `eRight` to `Right`.

`eCollarBeamPos.eDuplicate` keeps its name here. I need to check that the enum still declares it under that name; otherwise the switch won't compile. The switch has no default, and the comment says an unmatched option leaves the alignment at its constructor value. The renamed cases must still match the same underlying options, so if the enum's numeric values are stored or serialized anywhere, the renames must not reorder or renumber them. The `BatiRoof` types `eTiePieceType.eCollarBeam` and `eTiePieceAlignment.eMiddle/eLeft/eRight` are separate enums and keep their names.

Other files still need a look: every `GetWoodDimension` and `IsComponentUsed` caller, plus anything mapping strings or saved values to these enums. A compiler error will catch most of them, but reflection or `Enum.Parse` on member names would not, so persisted data keyed by name needs checking. For tests, I want to pin down that a crease meeting the height condition still gets a collar beam tie piece, with the collar beam dimensions and the same alignment for each `CollarBeamOpt` value. I also want a check that trimmer joists take the rafter dimensions exactly as before.